The test scene helper's Press can still act on a button whose menu is hidden. When the button is interactable but its menu is not active, or when no live button exists and only the name points at a menu, the press still goes through to a click or to Menus.ButtonPressed. A real player could not do that. Pressing a button inside a hidden menu should do nothing and return a message saying which hidden menu holds it, so tests cannot reach screens a player cannot see.

Right now Press only refuses a button that is not interactable. After that it tries Host.Click on the live button, or it falls through to Menus.ButtonPressed by name. Neither path checks whether the menu holding the button is active. A test could therefore press, say, PlayCode while its screen is closed and get results no player could produce. The code already knows how to find a menu. MenuOf walks up from an object to its root and picks the menu whose Prefix is the longest match on the root's name. Show builds the menu list inline from Host.Objects with IsMenu.

I'll reuse that logic and not write a second lookup. I'll move the longest-prefix match into a helper that takes a plain name, and MenuOf will call it with the root's name. I'll also pull the menu list out of Show so Press and Show share it. For a live button at the index, I resolve its menu from its GameObject. When there is no button at that index, I match the pressed name itself against the menu prefixes, because that is how Menus routes scene buttons anyway. If no menu matches, Press carries on as before. The interactable check stays first, so that message keeps priority.

The hidden check uses activeInHierarchy, so a menu under an inactive parent also counts as hidden. Tests should check two things. A button whose menu is hidden must return a non-null message and leave state unchanged. The normal flows, like MainPlay into PlayCode, must still work when their menus are shown.